The quality toggle script loops over its children with a loop variable called `fell`, whose meaning is unclear, so the code is harder to read than it should be. Give it a name that says what it holds, without changing how children are shown or hidden at any quality level.

`setQualityModel` walks every child of this transform once, in whichever of its two branches runs. When `isAllActive` is set, quality 1 or 2 turns each child on and quality 0 turns it off. Otherwise only quality 2 shows children: each one gets a `Random.Range(0,4) < 2` roll, which is a one-in-two chance, and activation stops once `activeCount` reaches `activeObjectCount`. At quality 0 or 1, every child is hidden. In both loops the variable holding each child is called `fell`, which tells the reader nothing. I want to call it `child` in both loops, since that is exactly what iterating a `Transform` yields.

This is a local rename only. I am leaving the public fields `isAllActive`, `qualityCount` and `activeObjectCount` as they are. They are probably serialized, so renaming them would likely drop values already set in the inspector or in scenes. The logic stays the same, including the quirk that a `qualityCount` outside 0–2 leaves children untouched. A check should confirm that, for each quality level and each `isAllActive` setting, the active and inactive counts match what they were before.